The fill-level event in this resource class is named `OfFillUpdate`, which reads like a typo next to its siblings `OnAmountUpdate`, `OnItemsUpdate` and `OnProgSet`. The items-update subscription method also names its parameter `onProgUpd`, which was apparently copied from the progress subscriber and misleads readers. Both names should be cleaned up to follow the existing conventions, and behavior must stay exactly the same.

The class declares a private `event Action<float> OfFillUpdate`. It is invoked when the total recomputes, right after `OnAmountUpdate` and before `_currentFill` is stored. The fill subscriber method first calls the handler with `_currentFill` and then adds or removes it from that event. Every other event here uses the `On` prefix, so `OfFillUpdate` is almost certainly a slip. Separately, `OnItemsUpdateSub` takes a parameter called `onProgUpd`, the same name the progress subscriber above it uses. Anyone reading it would assume it deals with progress rather than the item dictionary.

Since the event is private, renaming it to `OnFillUpdate` only touches this file. That covers the declaration, the invoke site and the two subscribe/unsubscribe lines. I still want a quick search for the old spelling, in case anything refers to it by string or reflection, though that seems unlikely. The parameter rename to `handler` matches `OnAmountSub` and the fill subscriber, and it does not affect callers unless someone passes the argument by name. That is worth a quick grep for `onProgUpd:` to be sure. No logic changes, so the existing behavior is what a test should check. A fill subscriber gets the current fill immediately and again after each recompute, and stops receiving updates once unsubscribed.